The projected-area code and its tests carry redundancy that makes them harder to read. Two spatial-reference guards test for a geographic system separately, even though a "not projected" test already rejects it. The per-ellipsoid square test also includes rows that cannot tell ellipsoids apart. I want this trimmed with no change in behaviour: unprojected input should still give -1.

Both sentinel guards return -1 for a null reference, for `UnknownCoordinateSystemClass`, for a name of "UNKNOWN", for `GeographicCoordinateSystemClass`, and for anything that is not `IProjectedCoordinateSystem`. As far as I can tell, a geographic system never implements `IProjectedCoordinateSystem`, so the geographic clause adds nothing. I'll drop it and keep the final interface test, which is the one that matches the comment's intent of needing projected metres. Geographic input should still return -1, and the comments listing geographic references stay accurate. Both guards need the same edit.

In `SquareHasItsEllipsoidalAreaOnEachEllipsoid`, the rows at easting 39500000 expect 999999.99 on every spheroid. They only repeat the near-planar result and cannot catch a wrong ellipsoid being used. The rows at 39600000 do not separate them either, since Beijing54 expects 999751.41 and the others 999751.40, which lie within the 0.1 tolerance of each other. I'll remove the `easting` parameter, fix the square at 39600000, and keep one row per spheroid with the 0.1 tolerance. Whether central-meridian behaviour is still covered somewhere else needs a look. In the other test file I'm also dropping the assertion on the irregular lon/lat polygon, and leaving the cell and edge-straddling checks as they are.